When opening a calendar view on a node fails partway, for example because an exception is thrown while building or displaying the view, the "own create view" flag stays set to true. Later view handling then misbehaves. The flag should always be cleared once the operation ends, whether it succeeds or fails.

The method sets CalendarAddOnMain.CurrentDataModel.IsOwnCreateView to true. It then combines the node id from nodeType and id, calls DisplayView, calls TreeNodeManager.ChangeCurrentNode, and only after all that resets the flag to false. If CombineNodeId, DisplayView or ChangeCurrentNode throws, the reset never runs. The shared data model is then left thinking the view is still being created by itself, and that probably affects how later node changes or view events are handled.

The smallest fix is to wrap the three calls in a try with the reset in a finally. Setting the flag stays outside, just before the try. I'm not catching or swallowing the exception, so callers still see the failure. A test should make DisplayView or ChangeCurrentNode throw and assert that IsOwnCreateView is false afterwards. It should also check that the success path still clears the flag. Nothing else needs to change.